Parsing ISO 8601 date strings from requests has to go through the static helper as `TryParseDateTime(value, out dt)`. That reads awkwardly next to the framework's string parsing calls. Callers should be able to call it directly on a string, as `value.TryParseDateTime(out dt)`, and keep the same parsing behaviour.

`TryParseDateTime` sits in a static class in the `Brarovo.CashServer.Services.Extensions` namespace, but it is a plain static method. The whole fix is to mark its first parameter with `this`, which makes it an extension method on string. The parsing does not change. Strings ending in 'Z' are still tried against `Iso8601UtcFormats` first and come back with Kind Utc. Offset strings are tried against `Iso8601LocalFormats` only after that fails.

Existing calls of the form `ClassName.TryParseDateTime(s, out d)` still compile, so I don't have to migrate them all at once. I probably want to switch call sites to the extension form while I'm touching them, though. A caller in another namespace needs a using for the extensions namespace. A null receiver can still reach the method, so the method's current handling of null needs a look. A test should call it in extension form on both a 'Z' string and an offset string and check the resulting Kind.